When a set starts from the third set on and either team is one set from winning, team B's offense and defense are set from the first set team A won, not from a set team B won. If team A has won no set yet, starting that set crashes. Each team should take the positions of the first set it won, and a team that has won none should keep its starting positions.

In this decider case the code looks up `lastTeamWonLastSet` and `winningTeam` with the same predicate: the first set where TeamA.Score is greater than TeamB.Score. It then swaps team A's positions if that set's TeamA offense differs from the new set's, and swaps team B's positions by comparing against that same set's TeamB offense. So team B follows team A's win, not its own. Also, when team A has won nothing (say B leads 2–0 with three sets to win), `FirstOrDefault` returns null and the property access throws.

The fix is to point `winningTeam` at the first set where TeamB.Score is greater than TeamA.Score. Each lookup also needs a null check, so that a team with no won set is left alone in `newSet`, which probably still holds its starting positions. A set with equal scores counts for neither team. Tests should cover three cases. At 1–1 with B winning set 1 and A winning set 2, each team should take its own set's offense. A 2–0 lead for B should not throw. A 2–0 lead for A should leave B unswapped. I'll also fix the comment so it matches this behavior.